The density map refuses to draw a whole averaged trace when any reading sits at the bottom edge of the map. One hit near -110 dBm, or any reading below the map's floor that passes a low threshold, makes ShowDensityMap return false, and nothing is drawn. Such readings should be skipped or drawn only in part, so the rest of the trace still appears.

ShowDensityMap maps each clamped amplitude to a row as nAmp + 120 - 10, so -110 dBm gives row 0. Each hit then marks a band from nRow-2 to nRow+2. Today the guard is nRow - 2 < 0, and it returns false. So a reading at -110 or -109 aborts the whole call, and so does anything lower once the threshold lets it through. The top guard, nRow + 2 >= 60, also returns false. That is too harsh: one edge reading throws away the whole trace. Instead, I skip with continue when nRow < 0, which treats it like a reading below the threshold. I also change the top guard to continue rather than abort. At row 0 or 1, I still mark the band, but only the rows at or above 0, by guarding the nRow-1 and nRow-2 writes. The doc comment must say that out-of-matrix amplitudes are skipped.

The test should lower the threshold to -120, so the -120 readings reach the row check and must be skipped. It should assert that ShowDensityMap now returns true and that no owned window appears. It should also check that the heat series' row Y == 1 peaks at weight 8, from the -110 hit's band clipped at row 0.